When I add a coupon through the comp-type buttons (for example Discounts then the set-percent-max-amount option, or the prevailing coupon button), the wizard does not carry me through to the save page the way the older fixed-amount and percent coupon types do. Those newer comp types should go through the normal page sequence so they can be saved.

In the access page's next-page logic, the Select only lists the older types, such as FixedAmountOffCheck, PercentOffCheck and PercentAddToItemByItem, as leading to CouponChooseCouponAllowance. The comp types are PrevailingValue, LinkToDiscount, Percent100, OpenDollarCanReportAsDiscount, OpenDollarMaxAmount, PercentFixedCanReportAsDiscount, PercentFixedMaxAmount, PercentOpenMaxAmount, SingleItem and PercentFixedWithScreenQualifiers. None of them match any case, so NextPage is probably left unchanged and the wizard never reaches the allowance step. I could give them their own pages, but they need the same allowance step as the existing group. The simplest route is to add them to that case and let the allowance page branch from there.

The allowance page needs matching cases. The max-amount and screen-qualifier types go to CouponEnterAmount. LinkToDiscount goes to CouponChooseDiscountLevel. The report-as-discount types go to CouponChooseReportAsDiscount. PrevailingValue goes to CouponSelectProject. The Coupon enum's old button names, such as Discount and OpenPercentMaxAmt, should alias these values. The comp-type page's default type needs a look too. A test should drive both the percent-max-amount and prevailing paths through to save. It should then check that the stored coupon types and the entered amount are right.